On the print page (for example the H6/H7 declaration print), picking an Excel destination does not end with the file opening. Only a PDF opens in its associated program. An Excel result should open the same way, so users get the Excel output they asked for.

Today `Save` has two outcomes. One branch prints the temporary PDF through `creator.PrintDocument?.Print()`. The other branch runs only when `DataSource.Destination == GridExportType.Pdf`: it starts a process with `creator.ResultFile` as the file name, and Windows opens it with the associated program. For any other destination the result file is never opened. The creator is being taught to write an .xlsx for `Excel` and `ExcelFile`, and the form will treat those as file destinations. So I need this last step to open them as well.

I could add another else-if that lists `Excel` and `ExcelFile`. But the process-start code has nothing specific to PDF in it. It relies only on the file association. So I turn the else-if into a plain else, and I update the summary and the inline comment to say PDF or Excel. This probably also sends any other non-printer destination to this branch, which I need to check against the earlier branch condition. One edge case is a machine with no program associated with .xlsx. Windows then raises its own message, and per the method's contract any exception ends up in a message box rather than being rethrown. A test should drive the H7 print form, click the "Formuoti" button, close any modal dialog the opener raises, and then assert that a single .xlsx in the print directory holds a row with `referenceNumberUCR` and its value.